The start test passes too easily. If this test process already has a "DisplayManager Registration" window open, the wait and the assertion succeed even when the launched program never shows its own. The test should prove that the started program opened its Registration window.

Right now the test starts DisplayManager.exe under mono. It polls WindowTitles() for up to 30 seconds until the text contains "DisplayManager Registration", then asserts that the title is there. The windows that WindowTitles() lists are probably not limited to the new process. Registration windows left open by earlier tests in the same run may already match, so both the loop and Assert.Contains pass at once. Filtering the windows by process id would be cleaner, but WindowTitles() seems to return a single combined string, so I count instead.

Before launching, I record how many times the title occurs, using Split(...).Length, which is the count plus one. I then wait until that count changes and assert exactly one more than before. If the program opens two Registration windows, the test now fails, which I think is right. The check that the splash screen has closed and that the process has not exited stays the same. Separately, the teardown in RecordsTests should clear MyProject.Forms.Form1 so that main windows tied to a test's folder do not linger into later tests.